The update window fails when ClickOnce deployment progress or completion events arrive on a background thread. The handlers try to hop to the UI thread, but the re-dispatched call does not reach them with the right arguments, so progress and completion are never shown. Updates should report progress and finish cleanly whichever thread raises the events.

Three handlers check whether they are on the UI thread. If not, they re-dispatch themselves through System.Windows.Application.Current.Dispatcher, using BeginInvoke for the progress handler and Invoke for the two completion handlers. Each wraps sender and e in a new object array. The WPF dispatcher overloads that take a priority and a delegate accept either a single object argument or an object followed by a params array. So the array binds as one argument, and the delegate is invoked with one parameter instead of two. That probably throws a parameter count mismatch, and the marshalled update or completion handling never runs.

I'll pass sender and e directly, so the first argument fills the object slot and the second fills the params array. The delegate then receives both, as its signature expects. The same fix applies to the progress, completed and file-group-completed paths, and the priorities stay at Send. A test should raise each event from a non-UI thread and check that the handler runs on the dispatcher thread with the original sender and event args intact.